The tests for the building-instruction player's start only check the asset rules behind brick downloads. Nothing exercises how a user actually gets into a path or back out of it. Coverage is wanted for the journeys that matter:
- from a registered set's Build button to its path cards, then into a path at step one;
- back to the product page, with the screen returning from landscape to portrait;
- a partner deep link that opens a path and, on exit, hands progress back to the caller;
- a set the server has no instructions for, which should show a clear error whose OK returns the user;
- a set loaded from bundled files.

Without these, regressions in the player's entry and exit go unnoticed.

Right now the start tests cover only the manifest and checksum rules that brick downloads depend on, such as a brick without a revision taking the manifest's latest checksum. The class summary even describes it that narrowly. Whether the player opens from the app or from a deep link, and whether back leads anywhere sensible, is not covered. I want end-to-end facts here that drive the real app through its command interface: `tap`, `qr`, `back`, `deeplink`, `screen`.

Each UI scenario needs a started app past the terms screen, so I factor that into a small `StartApp` helper. It uses a fresh temp data folder, taps `AcceptButton` and waits for the "Welcome" state.

For the main journey I register the ferry set by its QR image, go home and open the category. After Build, I wait for the "Hull" and "Mast" cards. I locate cards by their `SubmodelPath.PathName` rather than by clone order, so the test does not depend on layout. I also want a slider lookup by the name "stepsSlider" in this file. The steps tests are dropping theirs in favour of reading the screen, but here I only need to know the step view is active.

The key facts to pin down are these:
- the player switches to `LandscapeLeft`;
- tapping the Mast card's button shows "[stepsSlider] 1 of 4";
- one `back` returns to the Mast card;
- a second `back` lands on "ProductDetails" with `BuildButton` visible and portrait restored.

For the deep link, I build a `PayloadVO` with action "build", return scheme "partner://", sku 30101, model "Boat" and path "Mast", then base64 it behind "buildapp://". A short wait before sending it lets the welcome screen settle. Otherwise the link might arrive mid-transition, which is an edge I don't want to make flaky.

On `back`, the contract is an opened URL starting with "partner://". Its remainder decodes to a `ResponsePayload` with the same sku, `success` true and `totalSteps` 4. I read the last entry of `Host.OpenedUrls`, not the first, in case earlier URLs were opened during the run.

The missing-instructions case goes through the catalog. I search for 40201, add it to My Sets, back out and press Build. The check is that the pop-up shows both texts, "Could not load these instructions" and "The building instructions for this set could not be loaded.". I also check that the fake server really received a GET to /api/v1/buildinginstructions for ProductNumber=40201, so the error comes from the server's answer and not from some earlier failure. Tapping `confirmButton` must return to ProductDetails in portrait.

The streaming-assets test bypasses the UI. It resets the host, points its folders at ContentServerData/dbix, and builds a `DbixAssetProvider` set to load from streaming assets with no web backend. It then schedules three loads: the recipe for sku 30101, brick 3004 at revision 1, and brick 3004 at revision 2. I expect Complete, Complete and FailedData, in that order. I also check that the recipe text contains the Boat model and that the brick's geometry is named "3004". This fixes both the per-sku recipe folder and the by-revision brick lookup, and shows that a missing revision fails cleanly instead of falling back.

Every UI scenario ends by asserting `Host.Exceptions` is empty and calling `app.Stop()`, so that state doesn't leak into the shared "Engine" collection. I still need to confirm that the ferry QR image and the ContentServerData dbix folder hold a set with Hull and Mast paths and a four-step Mast. I also need to confirm that the fake server has no instructions for 40201.